The ContainerColorPalette constructor takes Color values, yet its parameters are named as though they were brushes (safeOutlineColorBrush and so on). This misleads callers reading IntelliSense or using named arguments. The parameter names should describe what is actually passed in, which is plain colors.

Today the constructor accepts four Color arguments named safeOutlineColorBrush, safeFootColorBrush, safeDoorColorBrush and safeHingesColorBrush. It wraps each one in a new SolidColorBrush and assigns it to the matching property. So the "Brush" suffix belongs to the properties, not the inputs. Sharing that suffix also makes the constructor body read oddly, as if a brush were being wrapped in another brush. I'll rename the parameters to safeOutlineColor, safeFootColor, safeDoorColor and safeHingesColor. Renaming the properties instead is wrong, because they really do hold brushes. Changing the parameter types to brushes would break the separate-brush-per-instance guarantee the doc comment promises.

Positional callers are unaffected. Any caller that uses named arguments with the old names will stop compiling, so I need to search the project for those and update them. The XML doc has no param tags to fix. Behavior stays the same, so an existing test that checks each property holds a distinct SolidColorBrush with the given color is enough. If none exists, one is worth adding.